The report filter page crashes when a user types something non-numeric into any of the family, sub-family or sub-sub-family code boxes, for example "AB" or "12x". The unhandled error takes down the request instead of telling the user that the report could not run. A bad entry in these boxes should instead make the page stop the run cleanly, record what went wrong in the application log, and show the standard "report error" message in the progress box. That way users get feedback rather than a broken page, and support can find the cause in the logs.

Right now, when the page reads the filters, it parses the six family range boxes with Convert.ToInt32. An empty box falls back to 0 for a "from" code and 999999 for a "to" code, which leaves that end of the range open. Any non-empty text that is not a valid integer makes Convert.ToInt32 throw, and nothing around these assignments catches it. The comment above them already admits this. The exception therefore escapes the method, and the user gets an error page instead of a report or a message.

The direct fix is to wrap the six family assignments in one try block. In the catch I log the exception through this.LogTools with eType.FatalError, passing ex.Message and Web.Global.GetFormatedException(ex, this.PageRequest) so the stack and request details are kept. Then I set the progress box to the error state with the "ReportErrorRunning" resource string, and return so no later filter reading or report generation runs on half-filled values. I could switch to int.TryParse per box and fall back to the open-range defaults. That would quietly run a report with filters the user did not ask for, which is worse than refusing. Per-field validation messages would need new resource strings and UI work. Reusing the existing error path keeps the behaviour in line with how the page reports other failures.

Edge cases: empty boxes still take the defaults and never throw. Whitespace-only text is not empty, so it goes to Convert.ToInt32 and probably throws; it is now caught as well. Values too large for an int raise OverflowException, and catching Exception covers that together with FormatException. If a "from" code parses and a later box fails, some fields are already assigned when we return. That is fine because we stop before they are used. The remaining filter reads, article codes and the rest, stay outside the try. Their behaviour is unchanged.

I should check that returning early from this method actually stops report generation in whatever calls it. If the caller goes on to build the report regardless, the early return would not be enough, and that needs a look. I also want to confirm that the ProgressBox.SetInfo arguments, the -1 counts and the two false flags, match how other error paths in this class call it.

A test should enter non-numeric text in one family box and check three things: no exception escapes, a FatalError entry is written, and the progress box shows the error state. A second case leaves all boxes empty and checks the 0/999999 defaults still apply. A third uses valid numbers and checks they reach the fields unchanged.